Picking a white colour for a kit layer does not give back the colour that was picked. The layer's gains are whole percentages, so the picked red, green and blue values get truncated, and the kit is tinted slightly darker. This affects both the displayed kit and the colour files saved per colour. Picked colours should be reproduced exactly.

Today `LayerColors.Gains` is an `int[]` of percentages. The form's picker sets each gain to `R * 100 / 255` using integer division, and `WhiteColor` and the per-pixel tint both compute `value * Gains[i] / 100` in integers. Two truncations in a row lose levels. For example, 254 becomes a gain of 99, which becomes 252. With only 101 integer percentages the 256 channel levels cannot all be represented, so rounding in the picker alone would not fix it. I'll make `Gains` a `double[]`, divide by `255.0` when picking, and round to the nearest level once, where a gain is applied to a channel.

The knock-on changes are small. The numeric gain control still takes an int, so it shows the rounded gain. The font export saves and restores a `double[]`. In this test, the literal `new[] { 0, 50, 100 }` infers `int[]` and no longer fits the field, so it needs `new double[]`. The test should still check that only the white pixel changes, to (0, 125, 250), and that every other pixel stays the same.